The XY-view rendering code for the mini scale, the static X grid, the scale strips and the sweeping X axis is hard to read and maintain. Many of the members it relies on have meaningless names: the value/coordinate conversion methods, the colour fields on scales, labels and borders, the graph drawing rectangle, the axis's list of visible strips, the strip bounds, and the line antialias and mitering enum values. Give these members names that say what they are, everywhere they are used, so the code can be understood and changed safely. Rendering behaviour must not change.

Today this drawing code converts values to screen positions and back through calls named anapc and anfjc. Colours come from a field called amvlw on the mini scale and its labels, and from amyme and amymf on label borders. The plot area height is read from m_viewXY.analx. Strips are iterated from axis.anfic.amznn, and each strip gives amvfh and amzod for its minimum and rectangle. Grid lines are built with LineAntialias.amtzx and LineJointMitering.amvil. Chart messages go through amxpa, and axis ownership is refreshed with anglb. Reading the code, none of these names tells you what the call does. That is the whole problem: the logic is fine, but every edit needs a detour to work out what each member means.

From the way they are used, the meanings are clear enough. anapc maps a value to a coordinate and anfjc maps a coordinate to a value; neither applies DPI scaling, so I'll call them ValueToCoordNonDPI and CoordToValueNonDPI. amvlw is a colour, so m_color. The two border colours become m_color1 and m_color2. analx is the rounded graph drawing rectangle, so m_drawRoundGraphRect. anfic is the axis's drawing settings and amznn is the list of visible ranges on page 0. On the strip, amvfh is Minimum and amzod is DrawRectangle. amxpa becomes HandleChartMessage and anglb becomes SetSubNodeOwners. The two enum values are None and Rounded. For every member I rename, the new name has to match its actual role, or the rename makes things worse.

I'll rename the declarations themselves and update every call site, not add descriptive wrappers or aliases beside the old members. Wrappers would leave two names for one thing, and callers would keep drifting between them. The same members, along with further renamed ones, are also used in marker rendering (m_axisX, m_bDraggedByUser, the mouse-offset fields, the symbol page rectangles), in title positioning, and in axis tick layout (m_rectAxisActiveArea, m_fValueLabelMaxSize). All of those files change together so the build stays consistent. I'm deliberately limiting scope: names such as amvfi, amvlr, anfhx, anfhy, anfmd, amxzy and angcu stay as they are for now. Trying to name everything at once raises the risk of mislabelling something.

The main edge case is anything that refers to these members by name rather than at compile time. Reflection, serialization or XAML bindings would not be caught by the compiler. I still need to check whether any renamed field, m_color in particular, is persisted or bound. Renaming the enum members changes only their identifiers, so their values and every comparison against them stay the same. I also need to check that m_color does not clash with an existing member on the label, scale or title types, because a silent shadowing there would be hard to spot.

Behaviour must stay identical. The sweeping-gap rectangle arithmetic, the page 0 and page 1 axis rendering, the stencil pass per strip, and the logarithmic-axis message branches keep their exact expressions; only the identifiers change. The same holds for the message-text lookups passed to HandleChartMessage.

For testing, a clean build across all the touched files is the first check. Beyond that, a rendering comparison should pin down the output: a view with a visible mini scale and both labels, with logarithmic axes to trigger the information messages, a sweeping X axis in normal and reversed modes, and an X axis with several scale strips. Markers bound to and not bound to the X axis, and a dragged title, would cover the other files. Pixel output and message calls should match what the code produces today.